Assigning zero to an optional integer field that has never been set does nothing today. The value stays absent, no property-changed event fires, and the zero is never written. Callers who set a count, id or timestamp to 0 on purpose cannot tell it apart from "never set". The float setter and the name string setter already keep an explicit default. The integer setters across these persistence and network messages should do the same: store the value, raise the change event, and mark the field for serialization. Assigning the value a field already holds should still be a no-op.

Each optional integer property, such as name_hash, rank_level, highest_level, product, object_id and channel_values_int, has a getter that returns the backing field or 0 when it is null. The setter compares that getter result with the incoming value. When the field is unset the getter yields 0, so assigning 0 looks unchanged. The setter returns early, the backing field stays null, OnPropertyChanged never runs, and ShouldSerialize stays false. An explicit zero therefore cannot be recorded unless a non-zero value was stored first. The float value setter avoids this because it also checks nullable.HasValue, and the comment there already notes the difference.

The cause is that the comparison goes through the defaulting getter and not the storage. I want the check to look at the backing field itself. If I cast the field to long? (or int? for the uint fields) and compare it with the value cast to long (or int), C# uses lifted equality. A null field is never equal to any value, so the first assignment of 0 falls through, stores 0, and raises the event. A field that already holds the same value still compares equal and returns early. The casts to signed types keep every bit of the unsigned value, so values above long.MaxValue or int.MaxValue still compare exactly.

The float setter suggests another approach: read GetValueOrDefault and add an explicit HasValue term to every setter. That works, but it repeats three lines per property for something the lifted comparison already does in one expression. I keep the float setter as it is. Only its comment changes, because the integer setters no longer behave differently and the "Unlike the integer setters" wording would become wrong. Its NaN note still holds. The comments on name_hash and on the __pbn__channel_values_int field also describe the old absent-after-zero behaviour, so I rewrite them to say that zero is stored.

Edge cases. Assigning 0 twice raises the event only once. Setting 5 and then 0 behaved correctly before and still does. Nothing in these setters can return a field to null, because the property type is non-nullable. Once a field is touched it stays present until something else clears it; whether a reset path exists needs a look. The nested object_definition_id property inside the inner class has the same pattern and needs the same treatment.

The sibling message files carry the same getter-based check for name_hash, time_of_last_value_change, the float value and the bool flags apply_buff_on_start_up and level_0_buffer_full. The network classes have it for room_type, size_x, size_z, price_value, height, price_level, room_type_stringkey, name_hash, description_hash and trait_type. All of them switch to the backing field so the rule is uniform. Their comments, including the string setter's "Unlike the numeric setters" remark, need the same rewording. Other generated message files probably follow the same pattern and still need to be checked.

A test should pin down several things. On a fresh message, assigning 0 to an integer property raises exactly one property-changed event and makes ShouldSerialize return true. A second assignment of 0 raises nothing. A round trip through the serializer keeps the explicit zero, while a never-set field stays off the wire. A value near ulong.MaxValue assigned twice notifies only once. For bools, false on an unset field is written. The float and string setters keep their existing results.